The weapon-switching code has a private helper that flips a freshly spawned gun so it faces the same way as the player, but it is called `RemissionScale`. The name says nothing about mirroring, and anyone reading the nine weapon branches that call it has to open it to find out what it does. As part of the general cleanup of unclear and misspelled names across the project, the helper should have a name that plainly says it mirrors the gun's scale. Behaviour must stay exactly the same for every weapon.

Each weapon branch in this script follows the same pattern. It instantiates the weapon prefab (Glock, Storm, Magnum, DesertEagle, Uzi, AssaultRifl, SteyrAUG, DSR and one more above them) at SetGun's position and rotation, and parents it under SetGun. It then sets `Game_Stats.DinamicAttack`, true for the automatic ones and false for the others. Next it calls `RemissionScale(Instant)` and finally points `Player_Attack.AttackZone` at the new gun's "AttackZone" child. The helper finds the object tagged "Player", reads its `localScale`, and branches on `player.x < 0`. Its summary comment already says what it is for: it mirrors a new gun when the player sprite is flipped.

The problem is only the name. "Remission" has nothing to do with flipping or mirroring, so the call sites read as if something unrelated were happening to the gun. The doc comment has to do all the explaining. The fix is to give the method a name that matches its comment. `MirrorScale` fits the comment's own wording and says that the method acts on scale, so I'll rename the declaration and all nine call sites together.

I considered going further, because the code suggests it. The nine branches are near-identical and could collapse into one routine that takes the prefab and the `DinamicAttack` flag. That would change the structure of the script, not just its naming, and it would mix a behaviour-sensitive refactor into what is meant to be a naming pass. The same goes for the `FindChild` calls and the repeated `FindGameObjectWithTag` lookup inside the helper. They are worth looking at separately, but not in a change whose whole claim is "no behaviour differs". Renaming keeps the review trivial: every call site changes the same way and nothing else moves.

The method has no access modifier, so it is private to the class and ordinary callers elsewhere cannot be affected. The real risk is string-based lookup. The end-screen tests already reach private members by name through reflection; one of them reads `Game_Final_Logic`'s tips array that way, and that field is being renamed from `str` to `Tips` in the same sweep. So I still need to search the project for the string "RemissionScale" in any `GetMethod`, `SendMessage` or `Invoke` call. If such a lookup existed it would fail only at runtime, not at compile time. I also need to make sure no scene or prefab wires this method through a UnityEvent by name. For a private helper with a GameObject parameter that is unlikely, but it is cheap to check.

The rest of the sweep runs in parallel and touches nothing in this file. `GM` becomes `Player` in `Instantiate_Player`, which is also where the spawned player's x scale is negated; that negation is what makes this mirroring matter on spawn. `_timeount` becomes `_timeout` in `Menu_Lightning`, and `Numbor_Zombie` becomes `NumberZombie` in `Enemy_Create`. These renames are all independent, so they can go in together without ordering concerns.

The code must compile with the old name gone. Beyond that, a useful test pins down the behaviour the name now promises. After any weapon branch runs while the tagged player has a negative `localScale.x`, the new gun should end up mirrored. With a positive x, the helper's `player.x < 0` branch should not apply. The test should also confirm that `AttackZone` is still assigned from the new gun's child, so the pattern around the renamed call stays the same.